A VIDEOSTART annotation stores its video file name in upper case, because the annotation text is upper-cased before it is split. Where file names are case-sensitive, the stored name no longer matches the file on disk, and the video fails to load. The name should keep the case it was written in.

Right now AText is built as annotation.Text.ToUpper().Trim(), so the Parts[0] that becomes the video file name is upper-cased. The LastIndexOf(".WMV ") search depends on that upper-casing, while the check for ".WMV" calls ToUpper itself. On a case-sensitive file system, "Clip.wmv" turns into "CLIP.WMV" and the file is not found. The fix is to only trim AText and upper-case it just for matching. The Contains check already calls ToUpper, and LastIndexOf needs the same treatment so that x is found whatever the extension's case. Because ToUpper keeps the string length here, the indexes still fit the original string and Substring returns the name in its true case.

The viewer that compares LastVideoLoaded also has to change. It should keep an upper-cased key for that comparison but test and load the file path exactly as written. A test should check that "Clip.wmv 12.5" gives Parts[0] = "Clip.wmv" and Parts[1] = "12.5".